Calls into the GIS layer pass bare integers like 1 and 2 for the buffer type and the remote call mode. Nobody reading the code can tell what these numbers mean. The calls should say what they do in named terms, with no change in behaviour.

Right now, the code that pulls clc_iv data for the visible window builds a bin store with bin_store_create(1). It then runs get_clciv through remote_call_server_ext(1, ...). Sibling forms do the same with 1 and 2, and layer_define gets 4. The values behave correctly, but they are opaque. The lordeLix library already exposes enums for them, so I will bring in that namespace and cast the named members to int. IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED replaces the 1 for the buffer. IS_REMOTE_MODE_t.ISREMMO_DIRECT_CALL replaces the 1 for the call mode. This is better than adding local constants, because the library is the source of truth for these values.

The change only holds if each enum member has exactly the old number. I need to check ISBUFFER_OUT_ORDERED == 1 and ISREMMO_DIRECT_CALL == 1, and elsewhere ISREMMO_ADD_EXEC_QUEUE == 2 and GEOMETRIES.NONE == 4. A small test asserting those casts would catch it if the library ever renumbers them. The 1 passed after "ll_clc_iv" in remote_call_server_ext is unclear to me, so I leave it as it is.